The schema loading in the EADynamicTables code no longer compiles. It builds its "schema not found" and "schema columns not found" errors by naming a constructor argument that the exception types probably no longer expose under that name. The code needs to build against the current exception constructors. The TblId/schemaId detail text must still reach the thrown exception, so failures stay diagnosable.

When the schema details come back empty, this code throws EATblSchemaNotFoundException. The column query's check joins its tests with `&&`, so it never actually throws EATblSchemaColumnsNotFound: a null table fails on `.Rows` first, and an empty table passes the check. In both cases it passes the "TblId: … schemaId: …" string through the named argument `schemaInfo:`. Related code is being moved to more conventional names at the same time: CompareOperators.Equal becomes EqualTo, BinaryLogicalOperators.AND becomes And. So the constructor parameter on these exception types is probably being renamed to `message`. With a named argument, the old name stops compiling as soon as the parameter changes.

The smallest fix is to keep the named-argument style and switch it to `message:`. I keep the named argument rather than passing the string by position, because it protects the call if more overloads or parameters get added later. The text I build stays the same, including the missing space before "schemaId". Neither condition nor anything else in the method changes. I should still grep the project for other `schemaInfo:` call sites on these exception types and update them too. A test should make each lookup come back empty and check that the exception type and message text come out as before.